The bulk operations on our range collection (adding many items, removing many items, replacing the whole contents) raise a Reset collection-changed event but no property-changed events. UI bound to the collection's Count or its indexer (such as "item count" labels) stays stale after these calls. Bulk operations should notify those properties the same way single-item edits on ObservableCollection do.

ObservableRangeCollection<T> gets speed by working on the protected Items list directly and then raising one NotifyCollectionChangedAction.Reset. That skips the normal ObservableCollection path. The usual InsertItem, RemoveItem and ClearItems overrides also raise PropertyChanged for "Count" and "Item[]", so bindings to those properties never hear about bulk changes. The fix is to raise both property notifications with OnPropertyChanged right before each Reset. That needs System.ComponentModel for PropertyChangedEventArgs. I'd rather not route through base.Add or base.Remove, because that would bring back one event per item, which is what this class is built to avoid.

The add path already fires Reset only when needChange is set, so the property events go inside that same guard. The remove and replace paths fire Reset unconditionally, so they get unconditional property events too. A remove where nothing was actually removed may then announce Count with no real change, which is harmless. Another collection class in the project has the same three bulk methods and the same gap, so it gets the same treatment. A test should subscribe to PropertyChanged and assert that "Count" and "Item[]" arrive for each bulk method. For the add method, it should also check that they do not arrive when nothing is added.